Several view model command properties have misspelled names: ClosePupupCommand in the news popup and message detail view models, and UserInfoPagCommand in the main view model. They should be spelled correctly so that bindings are easy to read and search, and new code does not copy the typos.

PopNewsViewModel exposes ClosePupupCommand, built in the constructor from ClosePopup. MessageDetailViewModel has the same misspelling, and MainViewModel has UserInfoPagCommand wired to GoUserInfoPage. The methods are spelled correctly; only the property names are wrong. I am renaming the properties to ClosePopupCommand and UserInfoPageCommand and leaving the command objects and their handlers as they are.

The risk is that these properties are probably bound by name from XAML. A binding path there is a string, so the compiler will not catch a stale name. A missed reference just leaves a button that does nothing, with at most a binding warning at runtime. I need to search every view and code-behind for the old names and update them together. Keeping the old names as aliases would preserve the misspelling, so I will not add them.

A useful check is to open each popup and the main page. Then confirm that the close button and the user info navigation still work.